When a super user adds a user-defined field to a placement configuration on the fly from a UDF side window (form type like "-139"), the recorded table is empty. The placement therefore can't be matched to the right table, for example ORDR. Please record the table the form belongs to.

Right now, when I capture an on-the-fly UDF item, I look up the matching XML item by UniqueId. If it is data bound, I take its DataAlias and DataTable. Otherwise I fall back to the item's UniqueID for the field and an empty string for the table. Items picked from the UDF side form, which has a negative form type such as "-139", usually have no data-bound XML item. So Field becomes something like "U_Extra" but Table stays blank, and the stored @BOY_IPT_UDF row lacks U_BOY_TBL.

My fix is to derive the table from the form type when there is no data binding. I strip the leading '-' and resolve it with SBO.ID.Table.GetFromFormType, still falling back to empty when nothing maps. The bound-item path stays as it is, so this only fills a gap. One edge case needs a look: a form type with no known table must still give an empty string, not null. The test should open -139, place U_Extra, and assert that the stored row has U_BOY_TBL = 'ORDR' with the expected coordinates.